The implicit conversion operators on BitData (from IPC_BitData, String, Int64 and Byte[]) each build a temporary local only to return it on the next line. Tidy them so each one returns its new BitData directly, with no change in behaviour.

Each implicit operator on BitData, whether it takes IPC_BitData, String, Int64 or a Byte[], assigns a freshly built BitData to a local named retBitData and returns that local right away. The local does nothing: it is not inspected, changed or logged. The pattern is repeated four times, which makes these small operators longer than they need to be. I will return the constructor call directly in each one and keep the constructor arguments exactly as they are. That includes the Int64 path's sizeof(Int64) * 8 bit count with the (ulong) cast, and the byte array's Length * 8 bits and Length bytes, along with its explanatory comment.

I will leave the equality operator below these alone. This is purely a refactor, so nothing outside this file should need to change. Existing tests of the conversions should pass unchanged. If tests are added, they should check that each conversion still yields the expected bit count and value, for example that a 3-byte array gives 24 bits.